The code names members of the catalog-list enumeration inconsistently. Some places use singular names (Customer, Product, Asset, Category, Policy, Stock), some use plural ones, and some use odd ones like Single or RentalPolicies. The project should use one plural naming consistently, so that it builds and the product editor's rental-policy lookup keeps working.

The product editor fills its rental-policy combo box from _services.Catalog.Lookups, passing CatalogList.RentalPolicies and an empty filter, with current.RentalPolicyId as the selected value. Elsewhere the enumeration is being settled on plural member names. The main form's registration captions, the archive wiring and the page routing all move to Customers, Products, Assets, Categories, Policies and Stocks. The search page drops Single in favour of Assets and Stock in favour of Stocks. RentalPolicies does not fit that set; the matching member is Policies, which the main form already uses for the "정책 추가" caption. So I point the lookup at CatalogList.Policies and leave the label, the selected id and the other fields as they are.

I could keep an alias member, but mixed spellings caused this problem in the first place, so one name per list is cleaner. I still need to check that the catalog service's Lookups handles Policies the way it handled the old member. I also need to search every other file for leftover singular or alias references. A test should open the product editor and confirm that the policy combo lists the rental policies and preselects the current one.